The accessors in the _CommandBarActiveX stub read the test-assigned delegate into a local called dynamicValue1 before checking and calling it. That name reads like a stored value rather than a delegate, and the numeric suffix hints at siblings that do not exist, so anyone tracing why a getter or setter returned what it did has to stop and work out what the local holds. I want the local in the BeginGroup, BuiltIn and Caption accessors to say plainly what it is. The stub's behaviour must not change: the delegate still wins, and the fallback to the instance behaviour stays as it is.

Each accessor here follows one pattern. It copies a delegate field such as BeginGroupGet01, BeginGroupSetBoolean, BuiltInGet or CaptionSetString into a local. If that local is not null, it calls it, returning the result for a getter, or returning straight after the call for a setter. Otherwise it fetches InstanceBehavior through IStub and asks the behaviour for a result or a VoidResult, passing a string that names the accessor. Some accessors first notify an observer with a callback bound through StubRuntime.BindProperty. The comments already explain why the local exists: the field is read once, so the null check and the call use the same delegate.

The trouble is only the name. dynamicValue1 says nothing about the local being the user-supplied delegate that overrides the behaviour, and the "1" suggests a numbered series. The neighbouring locals, observer1, callback1 and behavior1, at least name their role. I will call this one handler, which matches what it does: it handles the get or set in place of the behaviour.

I could instead drop the local and write something like BeginGroupGet01?.Invoke(). That does not work for setters or getters, since both need the null case to fall through to the behaviour, so the code would read the field twice or need a different shape. It would also contradict the comment about copying to a local first. A plain rename keeps the single read, keeps the control flow and early returns exactly as they are, and leaves the comments accurate.

A rename has only a few edge cases. The new name must not clash with another local in the same method body. The locals around it are value, observer1, callback1 and behavior1, so handler is free in every accessor I am touching. If the stub class has a field or property named handler, the local would shadow it. That would still compile, but it would be confusing, so I still need to check the rest of the type. Each accessor is its own method scope, so reusing handler across the BeginGroup, BuiltIn and Caption getters and setters is fine. The delegate types stay as they are: Func<bool>, Action<bool>, Func<string> and Action<string>.

For consistency, other accessors in this class, and probably in sibling stub classes, likely use the same dynamicValue1 pattern. I should look through the rest of the file and decide whether to carry the rename through, so the code does not mix two names for the same idea. I will not change the comments that describe the separation between the 01 delegates and the plain ones, or the behaviour strings such as "Microsoft.Office.Core.CommandBarControl.get_BuiltIn". Those stay exactly as written.

Tests should show that nothing observable moved. A getter with its delegate set returns the delegate's result and never calls the behaviour. A getter with no delegate returns the behaviour's result for the right accessor name. A setter with its delegate set calls it with the value and does not reach the behaviour; this matters with a behaviour that throws on unset members. Setting only BuiltInGet must leave the CommandBarControl view of BuiltIn going to the behaviour. The same goes for BeginGroupSetBoolean versus BeginGroupSetBoolean01.